The workflow resource migrator crashes with a null reference error when it compares an existing output against one from a resource. This happens when the existing output has no Target but the incoming one does. The comparison should report a mismatch instead of throwing, so migration can continue.

In the matching condition inside WorkflowResourceMigrator, the final clause checks the target. When ovFromRes.Target is null or whitespace, any target counts as a match. Otherwise the code calls existingOv.Target.Equals(ovFromRes.Target, OrdinalIgnoreCase). That instance call throws if existingOv.Target is null. The source clauses already use the static string.Equals with null-conditional access, such as existingOv.Source?.Type, so unlike them the target check assumes existingOv.Target is non-null.

The fix is to use the static string.Equals with OrdinalIgnoreCase here as well. It fits the surrounding clauses and needs no extra null guard. With this form, a null existing target against a non-empty incoming target returns false, and two case-different target strings still match. I am keeping the rule that a blank incoming Target is a wildcard. A test should pair an existing output with a null Target against a resource output with a set Target and assert a non-match with no exception. It should also check that targets differing only in case still match.